The game logic has to build with an older C# compiler that does not support automatic properties or property initializers. The championship state (car class, race count, elapsed races, whether it is over, next track, laps, grid rule, handicap) is written with that newer syntax, so the build fails there. The wanted outcome is code that compiles at the older language level. Championships must behave exactly as before, and the members keep their names and the same read and write access for callers inside and outside the assembly.

The championship manager exposes its state through static auto-properties. CarClass, ChampionshipRaces, IsOver, Laps, GridRule and Handicap have private setters. ElapsedRaces and NextTrack have internal setters. Configure, the reset routine and the end-of-race scoring all assign through those properties. Auto-properties need C# 3 or later, which the toolchain probably does not accept. Related code elsewhere also uses an initialized auto-property, which is later syntax still. Every one of them has to become something the older compiler understands.

For plain data holders such as record entries or car attributes, public fields are enough. Here I keep real properties with explicit private static backing fields. Other code reads these values, and the write access has to stay limited as it is now. Public fields would let anyone write championship state and would change the kind of member callers bind to. So each property gets a getter over its field. ElapsedRaces and NextTrack keep internal setters because code elsewhere in the assembly probably assigns them; that still needs a check. The properties that had private setters become getter-only, and the class writes their fields directly: Configure for the settings, the reset routine for elapsedRaces, isOver and nextTrack, and the scoring path for the increment, the over flag and the next track pick.

The trap is in Configure. Its parameters carClass, laps and handicap have the same names as the new fields, so a bare assignment would assign each parameter to itself. That still compiles, and the settings would silently stay at their defaults. Those three assignments need the ChampionshipManager qualifier. races and grid do not clash, so championshipRaces and gridRule can be assigned directly. The check that marks the championship over still compares ElapsedRaces against ChampionshipRaces through the getters, which return the same fields, so its meaning does not change. Other auto-properties and initializers across the project need the same conversion; I still have to search for the remaining ones.

A test should build the logic at the restricted language version. After Configure, it should check that CarClass, ChampionshipRaces, Laps, GridRule and Handicap return the values passed in, which guards against the self-assignment trap. It should check that a reset zeroes ElapsedRaces, clears IsOver, and picks a track only when asked. It should also check that finishing races increments ElapsedRaces and sets IsOver once the count reaches ChampionshipRaces, and picks a new NextTrack otherwise.